The shared navigation and utility helpers in Field.Utilities no longer build. ComposeTaskPage, DrawingPage and the checklist-creation check have changed their parameter and result names, and these helpers still call them with the old ones. Some callers also expect the task-folder icon and colour lookups to be called directly on a folder value. Please bring the helpers in line with the current signatures without changing behaviour. New tasks should still carry the site-walk flag, checklist creation should still show its error title and message, and the screen-capture drawing page should still be pushed and popped in the same way.

The helper still uses the old call shapes. It builds a new task page with `isCreatedFromSiteWalk:`, reads `Checklist`, `Success`, `Title` and `Message` from the result of `FieldChecklistUtilities.CanCreateChecklist`, and constructs `DrawingPage` with `backNavigationEnabled: true` and `pushAsModal:`. Those names have moved. The other pages in this rename already use `createdFromSiteWalk:` on `ComposeTaskPage`, and the checklist page passes the new names to `SelectRegistrationTypePage`. So this file is one of the remaining compile breaks.

The fix is to adopt the current names, not to add old-name overloads to the pages. Overloads would leave two ways to say the same thing. The result object now exposes `Params`, `CanCreate`, `ErrorTitle` and `ErrorMessage`, and I map each one to the local of the same meaning. That way the `if (success)` branch and the error popup keep their behaviour. For the screen-capture page I pass `isModal: pushAsModal`. The comment there says the same flag decides how the page is later popped, so only the argument name may change, not the value. For the location picker I drop `backNavigationEnabled: true`. I still need to check that `DrawingPage` enables back navigation by default, or has some other way to do it. Otherwise that path quietly loses its back button.

`FolderToImage` and `IconColor` become extension methods on `APP_TaskFolderTypeEnum`. Callers elsewhere probably use `folder.FolderToImage()`. Static calls keep compiling either way, so nothing else needs to change for them. I also drop the `Field.Utilities.Checklist` using. Before that, I need to confirm that `FieldChecklistUtilities` and anything else this file uses does not live in that namespace. Other files are removing the same using, which suggests it is stale, but I haven't verified it.

A clean build is the main check. Beyond that, a test should cover three things. A task created from a site walk reaches `ComposeTaskPage` with the flag set. A checklist type that cannot be created surfaces the error title and message rather than a page. The screen-capture `DrawingPage` is modal exactly when `pushAsModal` is true, which happens below Android 11 or when a `PhotoAnnotationPage` is on top of the modal stack.